Validation errors raised against the insert command's "sourceSystemTestID" parameter cannot be mapped to a business-entity property. Instead of reporting which field failed, the data access layer throws an ArgumentException. That parameter should map to the SourceSystemTestID property like the other insert parameters, so callers get a proper field-level validation error.

MapDbParameterToBusinessEntityProperty covers the parameters the insert command adds, such as preFormedHeaderID, analysisCode and originatorTestID, but it has no case for sourceSystemTestID. The comment even says that asking for it throws. The insert path always adds sourceSystemTestID, with no null branch. So a validation failure that names it lands in the default branch, which throws ArgumentException with dbParameter as ParamName, and the real validation message is lost. The fix is a new case returning "SourceSystemTestID", following the existing lowercase-parameter to PascalCase-property pattern. Making the default branch more lenient would be the wrong answer, because it should keep rejecting names that really are unknown.

The same gap appears in the sibling mappers, and they are probably being fixed in the same way. Their comments and the stale comment here need updating so they no longer say the name throws. A test should check that "sourceSystemTestID" maps to "SourceSystemTestID", and that an unlisted name still throws ArgumentException with the matching ParamName.